Several game tests are brittle. One assumes a level-3 board always holds exactly three ball colours. Others throw with a tap at the screen centre, which can flood and score whatever it hits. The tests should check only the behaviour they are named for, so that unrelated changes to board layout or throw effects do not break them.

AThrowFloodsTheConnectedAreaOfTheHitColourAndScoresIt asserts that exactly 3 distinct colours sit on the board after booting at level 3. The test only needs the board to hold more than one colour, so that a flood of one colour is a meaningful change. It then picks the thrown colour as (old + 1) modulo the material count, which always differs from the hit colour. Pinning the count to 3 ties the test to the current board generation for no gain, so I relax it to "more than one".

TheLastBallBringsNoNewBall boots with nbball:2 and throws twice using Play.Tap. A centre tap probably hits a ball and floods, and scoring or part progress could then interfere with what the test actually checks. That is: one ball is left after the first throw, and after the second the ball counter is 0 and no throw balls remain. Throwing in a way that triggers no board effect isolates the ball-counting path, so I use a throw helper that does that. In GameOverTests, the leading Play.Tap before WinPart is probably unnecessary, or it risks a side effect, so I drop it. Other tests that still use Play.Tap need a look for the same issue.